The block in LoadProduct that builds each ZJBDX product entry copies the loaded texture into a local variable, never reads it, and then sets it to null. This misleading dead code should go, leaving the entry-building behaviour exactly as it is.

In the branch that instantiates the ZJBDXProduct prefab, the code copies LoadTexture.texture into a Texture2D local called LoadSprite. The sprite is built from LoadTexture.texture directly through ImageTool.CreatSprite, so the local is never used. It is set to null at the end of the block. Setting a local reference to null frees nothing: the texture is still held by LoadTexture and by the sprite made from it. The null assignment only hints at cleanup that does not happen, which could mislead someone looking into memory use.

One option is to make the sprite call use LoadSprite instead, but that only renames the same reference. Deleting the local and its null assignment is simpler. No other statement in the block refers to LoadSprite, and nothing else in this file needs to change. Behaviour stays the same, so the only check needed is that a ZJBDX product still appears with its image, its drag, toggle and delete handlers, and a scale of 1.